Two music bugs need fixing. If the music slider is moved while sound is off, the new level is lost, and music comes back at the old level when sound is turned on. If a music track is missing from the sound config, requesting it throws, and music can stay broken afterwards. The slider value should stick but stay silent while sound is off. An unknown track should only log a warning, and the next music request should still play.

In AudioManager.SetMusicVolume, MusicVolume is only assigned after the check for m_currentMusic == null, so with no current track the value is thrown away. When a track exists, it writes a volume that ignores Config.MuteMusic, which would un-silence music while sound is off. I'll store MusicVolume first, and when writing to the source use zero if MuteMusic is set. Whoever handles the sound toggle probably reapplies the volume from the stored MusicVolume, so keeping the value is what makes the new level show up later. I should check that path.

In the track-playing method, m_currentMusicTrack is set before PlayMusic, and a null result then throws. My fix is to return early on null and set the track name only on success. That way a failed request leaves no stale track name behind, which could otherwise stop the next request from playing. Tests: slide to 0.8 while muted, confirm the volume is still 0, then toggle sound on and expect MusicVolume(0.8f). Also request "NoSuchTrack", expect the "not found" warning and no music playing, then call PlayBattleMusic and expect music to play.